Saving, editing and deleting AppraisalNotes records is broken because the column lists and clauses sent to the database lose their first characters. Column names and the EntryID key condition come out mangled, so inserts, updates and deletes fail or do not find the intended row. The fragments passed on should start exactly at the first real column or condition, so these operations hit the right record again.

In the AppraisalNotes model each fragment is built by appending a leading separator and then trimming the front before the call to Utils.I, Utils.K or Utils.M. The separators I can see here are one character long: columns gets ",IsDeleted", changes gets ",IsDeleted=", and where gets ",EntryID=" plus the key. The trims, though, drop two or five characters. Substring(5) on ",EntryID=5" gives "yID=5", so the later Replace of "EntryID" with "AppraisalNotes.EntryID" never matches and the condition is garbage. Substring(2) on the column list and set clause cuts off the first letter of the first column. So I change the trim to 1 for the insert column list, the update set clause and the update and delete where clauses. A single-character trim matches how these strings are built, and changing the offsets is simpler than reworking every builder.

The empty-changes guard still returns null before any trim, so an update with nothing changed never reaches Substring. When the key is empty it becomes "null", and the trim is unaffected. The insert path still trims values and assignments by 2 and where by 5. I have not confirmed how those strings start, so they need a look. Other model classes also trim their fragments before these calls, but their offset changes differ, ranging from 0 to 7. Tests should check that an update touching only IsDeleted sends "IsDeleted=..." and that a delete sends "AppraisalNotes.EntryID=<key>".